The `ImageBufferFormat` enum names pixel layouts inconsistently. The same 8-bit four-channel layout shows up as `U8RGBA`, `RGBA32`, `R8G8B8A8`, `BYTE` or `RGB8`, depending on the file. Float formats have the same problem. This causes mistakes and mismatched format checks across the imaging, texture, export and viewer code. Every consumer should use one consistent, channel-order-first naming scheme, so that format comparisons and allocations agree everywhere.

In this viewer render code, the composed output image is allocated to fit the first buffer. It is reallocated when the size differs or when the HDR-ness changes, which is detected by comparing `PrimaryImageBuffer.Format` against `F32RGBA`. HDR targets get an `F32RGBA` buffer and LDR targets get `U8RGBA`. The shared enum is being renamed to a consistent ARGB-prefixed scheme: `ARGB8`, `ARGB16F`, `ARGB32F`, `RGBE8` and `RGBEA8`. Other files already compare against `ARGB8` and `ARGB16F`, so the old names here would no longer compile. I map `F32RGBA` to `ARGB32F` and `U8RGBA` to `ARGB8`. I use the same name in the reallocation condition and in the allocation, so a freshly allocated HDR buffer never fails its own check on the next frame. If the two disagreed, the buffer would be reallocated every time.

I keep the behaviour the same and only rename. The logic still treats "not the float format" as LDR. That is fine as long as only these two formats are ever allocated here, but it is probably worth checking that nothing else writes a different format into `ComposedPixelData`. The remaining files that use the old names still need updating. A test should cover toggling `IsHDR` on a same-sized target: the buffer should be reallocated with the matching format, and it should be kept when nothing changes.